Several local variables in this view's code-behind have cryptic names: `ss`, `sw`, `numna`, `arr`, `aa`. They make the temp-folder cleanup, image export, name-truncation, drag-drop and icon-loading code harder to read than it should be. `sw` even suggests a StreamWriter when it is really a FileStream. I'd like these locals renamed so each name says what the value is: a directory path, a file stream, a maximum name length, a dropped report item, a file extension. Behaviour must stay exactly as it is today. This is a readability cleanup only.

The view code-behind has a handful of locals whose names carry no meaning. In `DoTempClear`, `ss` holds `AppDomain.CurrentDomain.BaseDirectory + "temp"`. The method creates that directory if it is missing and otherwise deletes the files in it. In the image-writing block, `sw` is a `FileStream` opened with `FileMode.Create`, written once and closed. In two report-drawing routines, `numna` is the number of characters that fit for the picture name, computed as the width minus 75, minus the time and model text widths, divided by 10. In the drop handler, `arr` is the `ReportItemViewModel` pulled from the drag data. In the icon picker, `aa` is the result of `Path.GetExtension`.

Nothing is broken. The names simply slow the reader down. `sw` actively misleads, because it reads like a StreamWriter. `numna` and `aa` say nothing about their role.

The fix is to rename each local to what it holds: `path`, `fs`, `maxNameLength`, `reportItem`, `extension`. I could also tidy the code around these names. Examples would be a `using` block for the stream, `Path.Combine` in place of string concatenation, or a case-insensitive comparison in place of repeated `ToUpper()`. I'm deliberately not doing any of that, so the change stays a pure rename with no behavioural risk. `Path.Combine` would handle trailing separators differently, and `using` would change disposal timing on exceptions.

Scope checks:
- Naming the `DoTempClear` local `path` is fine. It is local to that method, and the image-writing block that also uses a `path` variable lives in a different scope.
- In that image-writing block, `fs` must not collide with another local in the same method. I'll confirm that before settling on the name.
- The name-truncation code appears twice, in near-identical drawing routines. Both copies need the same rename so they don't drift apart.
- `maxNameLength` stays a `double`, and the `(int)` cast in `Substring` is unchanged.
- That code still throws if the computed length is below 2. The rename doesn't touch this, and I'm not claiming otherwise.
- `extension` doesn't shadow anything I know of in that handler, but I'll verify.

Because these are all locals, nothing outside the file references them and no other file needs to change. A full build catches any missed occurrence, since a dangling old name is a compile error.

For testing there is no new behaviour to assert, so the goal is to pin down the existing behaviour:
- Opening the view empties an existing temp folder, or creates it if it is absent.
- Exported tile images are written only when the file doesn't already exist.
- A long picture name is truncated with an ellipsis in both report layouts.
- Dropping a `ReportItemViewModel` adds its file path.
- Choosing `.jpg`, `.jpeg` or `.png` in any letter case picks the matching `IconType`, and anything else stays `Ico`.